The FNMEA usage report tests take too much reading before you reach what they check. Each test first asks for a fresh vendor daemon name and then makes one separate call per usage sample. Every call repeats that daemon, and most repeat the same licence server "ls1" and feature "solver". The few numbers that matter to the test get lost in that noise. I want each test to state its daemon and its samples in one short expression. The helpers that set up the data should add exactly the same samples as they do today, so the existing assertions still hold unchanged.

Right now `Daemon()` makes sure the data server is started on its fixed local port and returns a name that no other test uses: "vd" plus eight hex characters from a new Guid. A test then calls `AddUsage(daemon, server, feature, days, inUse, available, denied, host)` once per sample. That builds an `FNMEAUsageSample` with publisher "Acme" and a time of `s_Monday` plus the given days and nine hours. It sets the `userHost` attribute only when a host is passed, and it pushes the sample to `FNMEADataServer.AddUsage` by itself. So the daemon name travels through every call, and almost every call also spells out "ls1" and "solver". Only one test uses a second server and feature, "ls2" and "mesher".

The daemon name is the one piece of data every sample must share, and the test never needs it until after the samples exist. So I'd rather `Daemon` take the samples (a params array of `FNMEAUsageSample`), make the unique name, stamp it onto each sample's `VendorDaemon`, and hand them all to the data server in one call before returning the name. This removes the daemon argument from sample building completely. The alternative the current code suggests is to keep `AddUsage` and only drop the repeated server and feature through an overload. That still leaves one statement per sample and the daemon threaded through each of them, so it only half fixes the noise.

Sample building becomes a plain factory that returns the sample and no longer adds it. I'll have a general one that takes server and feature, and a shorthand for the common case that fixes "ls1" and "solver". The mesher sample uses the general one. The optional host parameter carries over to both, so the test with "hostA" and "hostB" still writes its `userHost` attribute. Because C# evaluates the arguments before `Daemon` runs, every sample is fully built without a vendor daemon and then stamped inside `Daemon`. Nothing reads `VendorDaemon` in between, so the order is fine.

Pushing the samples in one call needs `FNMEADataServer.AddUsage` to accept several samples, an array or params. I still need to look at its signature and change it if it only takes a single sample. I also have to check that the order of the samples is kept, since several tests rely on samples at different days and times. Calling `Daemon` with no samples should still work: the loop does nothing, and the empty array goes to `AddUsage`. That is harmless as long as the server copes with an empty batch, which I should confirm. `EnsureStarted` still runs before anything is added, as it does today.

The same tidy-up is happening in neighbouring test classes. The vendor save and rename helpers are moving into a shared internal class, and custom property setup is moving into a single helper. That fits the direction, but it doesn't affect this file beyond keeping the style consistent. Each helper gets a short summary comment saying what it produces, in the same voice as the existing ones.

No assertion should change. The publisher search, the summary report with its per-host rows, the peak usage denial data and both chart series tests should pass exactly as before. That is the check that the new setup adds the same samples under one fresh daemon per test. If any of them shifts, the likely cause is a lost host attribute or a sample whose daemon was never stamped.